Temp balls granted by the add-ball reward behave wrongly. A second grant in the same round overwrites the first grant's count instead of adding to it. Balls granted but never shot also carry over into the next round after a retry. Each grant should add to the total for the round, and unused temp balls should be dropped when a new round starts, so the shot count always matches what the player has earned.

The add-ball handler spawns the AddBallRotate effect, then sets addTempBallCount = count and adds that to CanShotBallCount. Its own comment says it replaces any earlier temp count. So a second grant in the same round raises the shootable count but loses the first grant from the tracked temp total. I'll make it accumulate with addTempBallCount += count and add only count to CanShotBallCount. The round-reset path calls DespawnLastGameBall and sets CanShotBallCount from wealthManager.CurrentBallCount. It never clears addTempBallCount, so a stale temp count probably leaks into the next round's bookkeeping. I'll zero it there.

Retrying can reach ReturnLastStepState before any shot has started, and then StopCoroutine(shootCoroutine) gets a null. I'll guard that call with a null check. The test should shoot, click AddBall, then Pause, Retry and Sure. It then shoots again and asserts that CanShotBallCount is back to 1, showing the extra ball was not carried over.